When a success callback registered on an asset bundle result throws, the exception disappears: nothing is rethrown and nothing is logged. That makes broken callbacks very hard to diagnose. The failure should show up in the log, while the caller keeps going as it does today.

Today the code in the AssetBundles namespace that invokes the callback wraps `callback(_caller)` in a try block with an empty `catch (Exception)`. Its own comment says exceptions are swallowed and not logged. Catching is reasonable, because one bad handler should not break the loading flow. But an empty catch means a callback bug leaves no trace. I keep the catch and the no-rethrow behaviour, bind the exception, and pass it to `Debug.LogException`. I also change the comment to say exceptions are logged and not rethrown. Rethrowing would be an alternative, but it would change control flow for every caller, so logging is the smaller change.

In UtilTests, a test builds a `ResultInfo<object>` with the test as the caller and the label "[job]". It registers an `OnSuccess` callback that throws an `InvalidOperationException` with the message "callback failed". The test redirects `Console.Out` to a StringWriter and sets `UnityEngine.Debug.enabled`, probably because the test stub of Debug writes to the console only when it is enabled. Both are restored in a finally block. The test asserts that the message appears in the captured output. It also pins down that `OnSuccess` itself does not throw, because any escaping exception would fail the test before the assertion.